When a buff's effect prefab finishes loading after the buff view has been returned to the pool, or after the view has been reused for a different buff, the stale effect is still instantiated and attached. It then appears on the wrong or hidden view. Such late loads should be discarded.

LoadMainObject asks for the prefab for BuffBattle.EffectId and passes a callback. Because loading is asynchronous, the callback can run long after the request was made. Right now it checks only that gameObj is non-null. Then it instantiates the prefab into _main, parents it under this view, and sets unit scale. If the buff was removed in the meantime, the view may be pooled and inactive, or already showing another buff. The old effect still gets attached and overwrites _main.

My fix is to capture the current BuffBattle in a local before the request. In the callback I then require that the view's gameObject is activeSelf and that BuffBattle still equals the captured buff. This is a reference comparison, so a reused view with a different buff, even one with the same EffectId, drops the stale load. The other option was to compare EffectId, but that would accept the wrong buff. I'll update the doc comment to match.

A test should cover three cases. A load that completes after the view is deactivated or reassigned must leave _main untouched. A normal load must still instantiate the effect.